The main form still reaches into the data-model collections through accessor methods such as `get_Items(i)` on `LinkEnds`, `Frames` and `Links`, and `get_Items("Size")` on a frame class. Other code in the project, including new commands, proxies and tests, already uses plain indexers such as `LinkEnds[i]`, `Links[i]`, `Frames[0]` and `ObjectStyles["Red"]`. The main form should use the same indexers so that it compiles against the collections as they are exposed now and reads like idiomatic C#. Its behaviour should stay unchanged: link lookup between frames, the style-in-use checks, parent-frame lookup and placement of new child frames.

Several places in the main form call `get_Items` instead of an indexer. `frame1.LinkEnds.get_Items(i).Link` appears when checking whether two frames are linked. `oFrame.LinkEnds.get_Items(i).Link` appears when looking for a frame's parent. `Project.Frames.get_Items(j)["Style"]` and `Project.Links.get_Items(j).StyleID` appear when refusing to delete a style that is still assigned. `frameClass.get_Items("Size").DefaultValue` appears when placing a new child frame. The rest of the code, such as `FrameDeleteCommand`, `LinkStyleProxy` and the new data-model tests, indexes these collections directly. So the collections probably expose C# indexers now, and the explicit accessor calls are out of step with them. Possibly they no longer compile.

The fix is mechanical: each `get_Items(x)` becomes `[x]` with the same argument. An integer index is used for link ends, frames and links, and a string key for the frame class attribute. Nothing about the loop bounds changes. The loops still run up to `Degree` for link ends and up to `Count` for frames and links. The surrounding logic stays the same, including the `Object.Equals` comparisons, the error messages and the `(Size)` cast. I am not adding wrapper helpers, because the indexers already say what is needed.

I should still check the rest of this file for remaining `get_Items` calls, and check other GUI files, since these five are probably not the only ones. I also need to confirm that the frame class has a string indexer that returns the attribute definition carrying `DefaultValue`. The shipped-model test already covers saving and reopening frames and links, link ends reaching `ConnectedFrame`, and `Degree`. A main-form test could also cover `AreLinked`-style lookups and the check that a style is still in use.